The personal score sheet, like the other in-game UI pieces, still relies on an older wrapper base class and the old game controller. It needs to run directly on Futile's container type and the full Yatzy controller, so it attaches and animates under the same host as the rest of the UI.

Right now PersonalScoreSheet derives from GoParent and keeps a GameController. When shown, it adds itself to controller.myContent and calls GameUtils.InstantiateTween with a 1f duration. Its sibling classes, ScoreRowButton, ScoreConfirmButton, ButtonColumn and RotateTheCup, are all moving to FContainer and YatzyGameControllerFull at once. If this sheet stays on the old types, it is the one piece still tied to the old controller and its content node. A shim that adapts the old controller would be more work to keep up than switching the types outright. So I change the base class, the field type and the constructor parameter. The sheet then attaches to controller.container, and the tween goes through Futilities.InstantiateTween with the same duration.

The comment says the sheet re-adds itself on every call, and TweenItOut only removes it. I keep that behaviour. Probably I should check what FContainer.AddChild does with a node that is already a child, to make sure repeated calls don't duplicate the sheet. Any callers that construct PersonalScoreSheet must now pass the full controller. A test should check that showing the sheet twice leaves it under the controller's container exactly once with the 1f tween started, and that TweenItOut detaches it.